In automated SQL processes, email fields written directly in the SQL text (outside braces) are still pasted in as raw text. A value containing quotes can break the statement. These fields should be bound as SQL parameters like braced fields are, and surrounding quotes the user wrote around them should be tolerated.

The code that builds the SQL sentence converts brace-delimited expressions into parameters through CreateSQLParam, passing the unescaped text and output_email.Fields. Any bare field variable left over afterwards goes through a plain Replace with output_email.Fields, so its value is spliced into the SQL string. A value with an apostrophe can therefore produce malformed SQL. Existing sentences often look like WHERE x = '<field>', because the user has quoted the value by hand. After binding, those quotes would wrap a parameter name and stop it from being a parameter.

I'll use the same MatchEvaluator approach as the brace handling. The regex is built from the localized automated_process_variable_pattern. It optionally captures a leading single or double quote and requires the same character after, via the \1 backreference, so matched quote pairs are consumed along with the variable. CreateSQLParam gets only the variable text from group 2. A variable with mismatched quotes, such as one quote on one side only, still matches with an empty group 1, and the stray quote stays in the SQL. I should check that the localized pattern has no capture groups of its own, because those would shift the group numbering. A test should confirm that a quoted field with an apostrophe in its value runs correctly, and that unquoted and double-quoted forms both bind as parameters.